In this event report, grouping or sorting by user name or by domain name does not work. The computer grouping works. Users need to group and sort report rows by user and by domain, like they already do by computer.

The `_groupFields` array pairs each display label with the column the report groups and sorts on. The computer entry points at "Computer". The user and domain entries point at the raw event columns "Param9" and "Param10". The report's query probably exposes these values under friendlier aliases, "UserName" and "Domaine", instead of the raw parameter names. The query text above the array needs a check to confirm the exact alias spelling, including the French "Domaine". If that holds, a lookup by "Param9" or "Param10" finds no matching field, so those two groupings fail or do nothing.

The smallest fix is to point the two entries at the aliased names and keep the labels and the true flag unchanged. Renaming the aliases in the query to Param9 and Param10 would also work, but it would hurt readability and could break other consumers of those column names. A test should group and sort by each of the three fields and check that rows come out correctly ordered and bucketed.